The register listener never answers a request whose Origin host is not allowed, and never answers a path it does not recognise, so the caller hangs until it times out. It should reject a foreign origin with a 403 and an unknown path with a 404, and the tests should check this.

Today, when a request's Origin host is not accepted, RegisterHttpListener logs "Invalid host name" and moves on without touching the response. An unmatched ParseRegisterUriType also falls through the switch with nothing written. In both cases the connection stays open, and the client gets no answer. That is why the test's Listener helper returns null after its 3 second cancel, and why the heartbeat test from a foreign origin asserts null. If an exception is thrown mid-request, the context is never ended either. So I set 403 and close the response for a foreign host, add a default case that sends 404, and move the context outside the try so the catch can abort it.

The test then needs a way to see a status code with no body. The Listener helper parses JSON only, so an empty body would throw. I make it return the status code as an int when the body is empty, and keep JSON otherwise. The heartbeat-from-elsewhere assertion should then expect 403, not null, which shows the listener really answers rather than timing out.